The peak arena tests only cover rounds the player wins, so nothing checks what happens after a lost round. Add coverage for losing the first round of a best-of series. The lose view should open. The series should stay open, because one loss does not end it. No finish request should go to the server. The enemy's score should count the lost round, and the next round shown should be round 2. Without this, a regression in loss handling would go unnoticed.

The existing tests in this class drive a full peak arena flow through a GameSession. They set up the opponent with PeakArena and the round armies with Rounds, then send SendMsgGetPeakArenaData and ReqChallenge and step until the enemy and the team count of 3 are loaded. They start the fight with ReqArenaFightStart and play it out with FightRound, which takes a battle status. That means I can force a loss through the battle status, with data to match: a player army of 50 life with a single skill against an enemy of 5000 life with two skills. I pass eBattleStatus.Lose so the intended outcome is explicit, and I don't need to change any production code or test helpers.

The test should pin the state that matters after one loss. GetResult should hold exactly one false entry. IsFinal should be false, since it probably takes two losses to end the series. PlayerEnemy.WinNum should be 1 and PlayerSelf.WinNum should be 0. ShowBattleNum should move to 2. The key check is that no MsgArenaRequest with arenaType COMPLETE_FIGHT was sent on the PeakArena command, because sending a finish early would wrongly close the series. I end inside the using block with BattleRun.Leave, the same way the neighbouring tests do, so the session is cleaned up.